The Excel export page breaks in three situations. A missing or malformed "uid" in the query string wipes out the company's default union deal and leaves the selection at 0. A union deal that no event in the salary list carries crashes the export instead of adding nothing. A user in an internal employee group appears in the events but is left out of the user list, so the time bank hours and date lookups fail. The export should keep the default deal, skip empty deals quietly, and still show time bank values for those users.

Right now `int.TryParse(Request.QueryString["uid"], out selectedUnionDealId)` writes straight into the field. When parsing fails, TryParse assigns 0, so whatever default deal the company had set earlier is overwritten. In `LoadExcelData`, `SalaryList.Where(...).FirstOrDefault()` can return null when no event carries the requested union deal, and `SetCurrentList(item)` then dereferences it. `GetUserBankHours` and `GetUserBankHoursDate` look the user up in `UserList` and call `.tblUsersExtended` on the result. `UserList` filters out users whose `tblEmployeeGroup.isInternal` is true, but those users' events still reach these methods, so the lookup returns null and throws.

For the uid I parse into a local and assign to `selectedUnionDealId` only on success, so the earlier default survives. An explicit "0" that parses is still taken as-is, because it is a valid parse. In `LoadExcelData` the simplest sound choice is to return early when `item` is null. Nothing downstream (`SetCurrentList`, `GetEventListBySortOrder`) has anything to do without an item. I should check that callers don't rely on side effects of those calls for an empty deal, such as a header being emitted. I'd rather not drop the `isInternal` filter from `UserList`, because that filter probably serves other groupings. Instead, when the user isn't in `UserList`, I fall back to the `tblUsers` object passed in and read its `tblUsersExtended`. The user is already at hand from the event, so this costs nothing extra.

Edge cases: the fallback assumes the passed user has `tblUsersExtended` loaded. If that navigation isn't populated on the event's user, it could still be empty or lazy-load. I need to check how events are fetched. A missing extended record still throws at `FirstOrDefault().timeBank`. That is unchanged and stays documented. The comments on `LoadExcelData`, `GetUserBankHours` and the `UserList` getter currently describe the crashes, so I update them to describe the new behaviour.

Tests should pin down four things. A bad or absent uid leaves the default deal id in place. A valid uid overrides it. A deal id with no matching salary event produces no rows and no exception. An internal-group user gets the same hours (minutes divided by 60) and the same last-update date as they would if they were in `UserList`.